When I refresh a session list while one of its sessions is checked, the detail grids (session details, access points, channels, connection details) keep showing that session's rows after its item has vanished from the list. Pasting has a similar leftover: it refreshes both lists, so the copied items no longer exist, yet Paste is still offered when the list regains focus. Refreshing should clear any detail rows that belong to removed items, and Paste should be offered only while something copied still exists.

Today RemoveAllItems on the custom list view raises itemRemoved for each item and then clears Items. It never unchecks anything, so the checked-item handlers that fill the detail grids are never told to let go. A refresh goes through this method, which is why the grids keep stale rows. The simplest fix is to call UncheckAllItems first. That runs the existing uncheck path that already empties the grids when a user unchecks by hand, so I don't need a second clearing routine in the form.

ClipboardHasItems only checks that s_clipItems is non-empty and that the system clipboard still holds the data. After a paste refreshes both lists, the copied ListViewItems are gone from the list, but they are still in s_clipItems. A removed item's Tag is null, so I'll require at least one clip item whose Tag is not null. That way Paste is offered only while some copied item still holds its session. I'll check this before looking at the clipboard at all.

I'll extend the existing check/uncheck test (and rename it) to cover both cases. First, check "Sample", call tsmiSNRefresh_Click with cmsSessionNav tagged Local, wait until idle with one local item, and assert that the four grids are empty. Then copy "Client Sample" from the device list, paste it into the local list, wait for two local items, invoke lvwNavs_focusChanged for Local, and assert that tsmiEditPaste is disabled.